When `DevolveRegistos` is called with `ponto` set to true, the logic object permanently switches its data access to the "Global_ConnectionGestocPonto" connection. Any later call on the same instance, including calls with `ponto` false, then queries the ponto database instead of the normal one. The ponto connection should apply only to the call that asks for it. Calls without `ponto` should keep using the instance's normal connection.

Right now, when `ponto` is true, the method assigns a freshly built `OfiTemposFuncionarios_Dal` over the ponto connection string to the `OfiTemposFuncionariosDal` field, then queries through that field. The existing comment even admits the replacement persists. The cause is plain: a per-call choice is stored in instance state. Once one ponto call happens, the original DAL is lost. That is surprising for callers who reuse the logic object and expect `ponto` false to mean the default connection. Depending on how the instance is shared, it could also leak across unrelated requests.

The fix I want is a local variable. It starts as the field's DAL and is swapped for a ponto DAL only inside this call when `ponto` is true. The field is never written here. I prefer this to restoring the field afterwards, because a restore needs try/finally and would still race if the instance is used concurrently. Caching a second ponto DAL field is possible, but it is not needed for correctness. The comment should be updated to describe the new scope. A test should call once with `ponto` true and then with `ponto` false on the same instance, and assert that the second call goes through the original DAL.